When a framed window has a top margin taller than its title row, the HTML content cell comes out too tall. The frame then overflows the height it was given. The content height should subtract whichever is larger, the top margin or the title, so the window fits its allotted height.

The middle row's content cell is sized as hm_c = iPosition.h − sz_title.h − mms.h. The width uses both side margins, mms.x and mms.w. The height, though, only subtracts the title row and the bottom margin. The top band holds the title, and it is at least as tall as the top margin mms.y. When mms.y exceeds sz_title.h, for example with a thick top border and a short or empty title, the band is taller than the code assumes. The content cell then gets extra height and the whole table overflows iPosition.h.

I'll subtract Math.Max(mms.y, sz_title.h) instead. This matches the rule that the top row is never shorter than the top margin. I'm not adding mms.y and the title together, because the title sits inside that margin band rather than below it. I'll update the comment to match. A test should use a top margin larger than the title height and check that the content height equals the position height minus the top margin and the bottom margin. It should also check that the title-dominated case is unchanged. It is probably worth checking whether the code that renders the top row uses the same max.